The HTTP helper methods that send requests and read the reply as a UTF-8 string never release the response, either on success or when the server answers with an error. Each call can leave a connection or socket open. Responses should be released once the text is read, as the download code is being fixed to do.

Today the helper casts `request.GetResponse()` to `HttpWebResponse` and reads its stream to the end with a `StreamReader`, then returns the text. In the `WebException` branch it does the same with `e.Response`, so an error body also comes back as a string. In neither place, nor in the method that writes a request body before reading the reply, is the response disposed. Its connection therefore stays held until finalization, which under repeated calls can probably hold connections open or stall later requests.

I declare each response with a C# `using` declaration, so it is disposed when the enclosing block exits, including when `ReadToEnd` throws. Disposing the response also closes its stream, so I leave the unwrapped `StreamReader` as it is. This matches the `using` style going into the download code. A test should make several requests, including ones that get an error status, and check that no connections or handles build up afterward.